Two places in the order main control start a transaction with an explicit cast to DbTransaction on the result of BeginTransaction. The cast appears redundant and adds noise. It should go, with no change in how SendWay and the sender fields commit or roll back together.

In both places the code opens the connection if needed, calls bcInfo.Connection.BeginTransaction(), casts the result to DbTransaction, and stores it in bcInfo.Transaction. Later work, including the SendWay and sender field updates and the local order change, runs under that transaction. The cast is probably redundant. I expect Connection is typed as a DbConnection, whose BeginTransaction already returns a DbTransaction. If so, the cast only adds clutter and may trigger a redundant-cast warning. I still need to confirm the declared types of Connection and Transaction.

That check decides whether the cleanup is safe. If Connection were declared as IDbConnection, BeginTransaction would return IDbTransaction. Dropping the cast would then fail to compile, or force a change to the Transaction property instead. I don't want that. If the types line up, this is a pure cleanup: the same object is assigned, the surrounding try, commit and rollback paths stay as they are, and runtime behaviour is unchanged. So a clean build is the main check. A test that saves SendWay and forces a failure should still see both fields roll back together.